Analytics event code downcasts every mix-panel service result to Dictionary<string, object> before merging it into the event's properties. That ties each call site to one concrete dictionary type and throws InvalidCastException if the service ever returns another. Callers should merge the returned information directly.

Today each event builder, such as the one filling logTrack.Properties with super set, product and report information for the "Custom" report, calls _mixPanelService.GetSuperSetInformation, GetProductInformation or GetReportInformation. It casts each result to Dictionary<string, object> and then calls AddRange, in all but one builder with true, so later keys overwrite earlier ones. The cast is there probably because the service methods are declared with a wider return type, likely an interface dictionary or IEnumerable of key/value pairs, and the AddRange extension only accepts the concrete type. The cast is fragile and adds noise at every call site.

The fix I'm choosing is to have AddRange, or the service signatures, accept what the service returns. Then every caller passes the result straight through. That beats keeping the casts or converting with ToDictionary at each site. Overwrite semantics must stay the same: true means later keys replace earlier ones. The calls without the flag, on either side of the plain Add of "Tool Name" and "Issue Type", keep their present behaviour. Whether the extension or the service changes still needs a look. So do all the other view models that use this pattern. A test should pin down overwrite ordering and the behaviour without the flag.